The selection screen has nowhere to keep a hero's picks. The chosen allies, skills, before-game item and in-game item row are gone once the screen closes and when the game restarts, so the player has to pick everything again every time. Each hero's profile should hold these picks, save them and load them back. For versus play, the in-game item row should start out holding the items shared by every versus player. The profile should also say which hero plays the coming stage, so the selection screen and the stage agree on it.

The hero's profile is where this belongs. It already reads per-hero values through the manager's key-pair config, and it keeps the item quantity dictionaries and a per-dungeon last stage under keys prefixed by heroKey. What it lacks is any record of the selection screen's choices. The selection controller builds its slot rows from key lists such as selectedKeyList, but it has no lasting place to put them.

I'll add public lists for SelectedArmy, SelectedSP and ActivatedItem, plus an array of two SlotItemKey lists, one per mode, index 1 being versus. I'll also add IngameHeroKey, which starts as the profile's own heroKey. The config stores strings, so each list is saved as its keys joined by commas under "<hero>_<name>". A private ReadList/SaveList pair keeps that format in one place instead of being repeated in four save methods. When a value is missing or empty it falls back to a default. The split uses RemoveEmptyEntries, so an empty string gives an empty list and not a list holding one blank key. ActivatedItem keeps the older storage name "UsedItem", and SaveUsedItem keeps that name for the save method, so whatever already reads that key still lines up.

The default for the slot rows comes from ItemConfig.GetSharedInGameItemList(), joined the same way, so a fresh profile starts with the shared items in its row. That default is used for both rows, not only the versus one, and I should check that this suits the non-versus mode. Because "empty reads as default", a player who saves an empty row gets the shared items back on the next load. That is probably acceptable for a starting row, but I should keep it in mind. The loading happens in the constructor-time load path, after the quantities, so the item config must already be available when profiles are built. That still needs a look.

The selection controller and the new slot and table controllers then have to read these lists to fill their slots and call the save methods when picks change. A test should save and reload each list, and check that an empty save reads back as the default. It should also confirm that keys are scoped per hero, and that an unsaved SlotItemKey row holds exactly the shared item keys in table order.